The repository method that records an imported EDI file's status always throws "not implemented". So the import flow cannot mark a file as imported or processed. It should persist the situation code (1 imported, 2 processed) for the given record id, so that imports complete cleanly.

Today atualizaProcessada takes an object id and an unnamed int p2, and its body only throws NotImplementedException. Any caller that tries to mark an arquivoedi_importado row as imported or processed fails at that point. The NOTFIS XML importers for NeoGrid and NDD Frete are being filled in around it, so the import path is about to actually reach this method. I'm typing the id as long, to match the long ids the import code passes elsewhere, and naming the second parameter pSituacaoImportado so it's clear the value is 1 or 2. The System using then goes.

For the body I run one parameterised UPDATE through Contexto.Executar that sets situacaoimportado by id. I don't load the entity and save it, because that's a fetch plus change tracking just to write one column. Binding @p0/@p1 keeps the values out of the SQL text. An id with no matching row updates nothing and raises no error, and I'm leaving that behaviour as it is. Existing callers that pass object ids still need a look so they compile. A test should check that the right row gets the right situacaoimportado and that other rows stay as they were.